The project does not compile because of enum member names that no longer exist. The offer-visibility check compares the matchmaking state against `Etat.Inactive`, which is not a member of that enum. The code should use the real idle member so the build succeeds and the check still works as intended.

The guard that decides whether an offer can show returns false in these cases: while a sheet other than the welcome sheet is open, while `UI2Matchmaking.IntentionActive` is set, while `UI2Matchmaking.Courant` is not the idle state, and, in play mode, while the screen is not at the top of the stack. The idle state is written as `UI2Matchmaking.Etat.Inactive`. Elsewhere the same state is referred to as `UI2Matchmaking.Etat.Idle`, and that reference is being brought into line to `UI2Matchmaking.Etat.Inactif` too, so `Inactif` is the name to use here. Other call sites are also being aligned on the real members of their enums, which points to a naming drift rather than a logic bug.

I only change the member name. The condition keeps its meaning: any matchmaking state other than idle still blocks the offer. Adding a helper such as an "is idle" property would hide the same mismatch and is not needed. A test should check that the offer appears only when matchmaking is `Inactif` and no intention is active, and that in the editor outside play mode the pile is not consulted.